The byte and sbyte "max" fields in CSMath hold their types' minimum values, so any code reading them as upper bounds gets 0 or -128. Also, Bezier and BezierVector3 bend curves wrongly: a control point on the straight line between the endpoints still bulges the path. Both should give correct bounds and a proper quadratic Bezier curve.

Right now sbyteMax is set to SByte.MinValue and byteMax to Byte.MinValue, and the doc comment even describes that. So "max" equals "min" for both types. That is plainly a mistake, so I'll assign SByte.MaxValue and Byte.MaxValue and reword the summary to say the fields hold each type's upper and lower bounds. Callers that clamp against these fields probably behave oddly today. Their results will change, so they still need a look.

The Bezier weighting term is (from + seg*2) * t(1-t). A quadratic Bezier is (1-t)²·from + 2t(1-t)·seg + t²·to. Written as linear interpolation plus a correction, that correction is (2·seg − from − to)·t(1-t). The current term has the wrong signs and leaves out to. With from=0, to=10, seg=5 at t=0.5 it gives 7.5 instead of 5. Both endpoints still hold because t(1-t) is zero at 0 and 1, which is why the bug hides at the ends. I'll fix the float and Vector3 versions the same way and correct the example in the comment.

Tests should check that Bezier(0,10,5,0.5) returns 5 and that endpoints match at t=0 and t=1. A collinear control point should give linear output. An off-line control point should match the standard three-term form. The byte and sbyte fields should equal 255 and 127.